When contacts, contact owners, customers or employees are converted into their domain objects, the results come back in a different order than the input, and the order can change from run to run. Any caller that shows these lists, pages through them or matches them against the source by position gets inconsistent results. The converted sequences should keep the input order.

The collection converters ContactConverters, ContactOwnersConverter, CustomersConverter and EmployeesConverter all run source.AsParallel().Select(...) with the matching per-item conversion method. PLINQ by default does not keep the source order. Items are split across partitions and come out in whatever order the workers finish. So any order the caller relied on, such as a sort applied upstream, is lost, and the output differs between runs. That explains the nondeterministic ordering.

I want to keep the parallel conversion and only restore ordering, so I add AsOrdered() right after AsParallel() in each of the four converters. The conversions still run concurrently, and PLINQ then buffers results so they come back in source order. That costs some memory and overlap, but it is the smallest fix. Dropping AsParallel() would also fix the order, but it changes the performance profile more than needed. Sorting afterwards is not possible because the converted types may not carry the original ordering key. The results are still lazy and the return types stay IEnumerable, so callers need no change. An empty source is unaffected. The other converters in this file probably deserve a look for the same pattern. A test should convert a large enough input, large enough to actually split across partitions, for each converter and assert that output element i matches input element i.